There is currently no way to turn a wdx XML description into the Blu-ray database files. The generators compute their lengths and addresses, but nothing drives them to write a file, so callers cannot get MovieObject.bdmv, index.bdmv, playlists or clip information out. The movie-object generator also does not build as it stands, and it writes the extension data start address in the wrong unit. The goal is for parsing the XML to produce correct database files, with a warning when a file exceeds the maximum database size.

In the movie-object generator, awe() suppresses finalization and then calls Finalize() directly. C# does not allow that, so I drop the call and keep only GC.SuppressFinalize, the same as in the index and playlist generators. The using of Muxdw.projItem goes too, because this file does not need it. The running total lMO is a uint, and the per-object term (number_of_navigation_commands * 96 + 32) does not convert to it implicitly, so it needs an explicit (uint) cast. Per the comment, two objects with 3 and 0 commands must still total 352.

setOptionalVal sums sizes in bits, as the updated comment says for lPPW. It then assigns lPPW straight to extensionData_start_address, which mixes a bit count into a byte address. The address becomes (lPPW >> 3) + 40, where 40 is the header size in bytes. lPPW is only computed when the length is zero on entry. With a preset length and extension data present, the address therefore comes out as just 40. The comment says so, and whether that case is handled correctly still needs a look.

What is missing is a public entry point that writes the file. I add Generate(ref DBData, fileName): it calls setOptionalVal, raises MUX_SN_W_DB_MAXIMUM_DATABASE_SIZE through InternalWarning when checkDBSize fails, and then hands write to output as a lambda. A lambda cannot capture a ref parameter, so I copy the struct into a local first. The index, playlist and clip generators get the same method; the clip one has no size check. The XML parser then calls these per child element. Tests should pin down the 352 total, the start address equal to (lPPW >> 3) + 40 in the normal path, the warning for an oversized database, and the written file's bytes.